The handler that runs when the new-sample upload finishes is named `tsadd_wc_uploadStringCompleted`. That name is cryptic and does not say which operation it belongs to. Give it a name that clearly ties it to adding a sample, so the view model is easier to read and maintain. Behaviour must not change.

The method that adds a sample calls `UpdateIndividual()`. It then gets a `WebClient` from `WebFactory.ReturnWebClient()`, subscribes a completion handler and posts the serialized `Sample` to "api/sample/addSample/". The handler casts `sender` back to `WebClient`, unsubscribes itself, and deserializes the result into a `Sample` when `e.Error` is null. The only problem is the name `tsadd_wc_uploadStringCompleted`. Its prefix is unclear, and it does not match the endpoint or the action it serves. I'll rename it to `AddSample_wc_uploadStringCompleted`, keeping the `_wc_uploadStringCompleted` suffix so it fits the handler pattern already used here.

The name appears in three places: the subscription, the method declaration, and the unsubscription inside the handler. All three have to change together. If the `-=` were left pointing at the old name it would not compile, and the handler must still detach itself, or a reused client could fire it again. The handler is private, so nothing outside this class should refer to it, but I'll search the file for any other use of the old name. There is nothing new to test. The existing add-sample flow should still post once and handle the response once.